With two fingers down, lifting the walking finger first breaks aiming. The remaining gun finger should take over as the first touch and keep steering the look direction, and releasing it should stop firing. Lifting both fingers in the same frame should leave no walking and no firing behind. Mouse release should also end an active gun swipe.

Today, when the gun touch ends at index 0 and a moving touch exists, the code shifts movingTouchIndex to 0. The reverse case has no handling: when the moving touch at index 0 ends, gunTouchIndex stays at 1. On the next frame the gun finger is the only touch, at index 0, so the gun state points at a slot that no longer exists. Look deltas stop and firing never clears. The same frame-by-frame index shift applies to both roles, so I'll drop the one-sided remap. Instead, after processing index 1, if touch 0 has Ended or Canceled, any role held by index 1 moves to 0. Doing it after the per-touch work keeps this frame's handling on the current indices. I also want mouse-up to call fpsInput.StopGunSwipe when the gun was selected, matching the touch path.

The tests should cover two cases. First, with the walk finger ended, gun moves from 410,105 to 430,110 should give a look of (20, 5), and ending the touch should clear firing. Second, with the gun finger first, lifting both fingers together should leave walk at zero and firing off.